In the InitScene built for the host, BillingManager sits on its own GameObject and does not survive the move to later scenes, so the store is gone once MainMenu loads. BillingManager.Instance should stay usable for purchases in every scene after boot.

Today InitSceneBuilder creates "ManagerGoogle" and "BillingManager" as two separate objects. ManagerGoogle keeps its own object across scene loads, so ManagerGoogle.Instance is still there later. BillingManager does not keep itself, so its object is probably destroyed when InitScene gives way to MainMenu. After that, anything that reaches for BillingManager.Instance, such as the store purchase flow the in-process tests drive, meets a dead object. One option is to make BillingManager keep itself too, but that touches a game script. It is simpler to build it on the same GameObject as ManagerGoogle. Since ManagerGoogle's object already persists, BillingManager is carried along with it.

I need to make sure the two components don't clash on one object, for example over duplicate-instance checks in Awake. That still needs a look. I'll also leave a comment saying why they share the object. A test should boot InitScene and then MainMenu, check that BillingManager.Instance is still alive, and check that a purchase still logs "not paid" until the purchase event arrives.